Our ParticleSystem wrapper can only play a system and set its time. Mod code can't reach the particle modules, so it can't read or change a system's main settings, its texture-sheet animation or its rotation-over-lifetime. We need the `main`, `textureSheetAnimation` and `rotationOverLifetime` properties on ParticleSystem, named as in Unity, each returning its module so callers can change things like start rotation or start frame. Metadata tokens for these getters aren't available, so they have to resolve some other way. A call into the native getter that fails should come back as a managed exception.

Right now ParticleSystem's static constructor resolves two methods by name, Play and set_time, through IL2CPP.GetIl2CppMethod. Both wrappers invoke through il2cpp_runtime_invoke against Il2CppObjectBaseToPtrNotNull(this), then pass the exception slot to Il2CppException.RaiseExceptionIfNecessary. No path leads to the modules. The module wrapper types themselves are being filled in alongside this work: MainModule, MinMaxCurve and the TextureSheetAnimationModule setters for enabled and startFrame. Nothing reaches them from a ParticleSystem, though, so they are useless until the getters exist.

I'll resolve get_main, get_textureSheetAnimation and get_rotationOverLifetime the same way Play and set_time already are: by name, with the return type written as the nested IL2CPP name, for example "UnityEngine.ParticleSystem/MainModule". A token lookup like the one the existing TextureSheetAnimationModule members use isn't an option here, because no tokens exist for these getters. The name-based resolution keeps this consistent with the rest of the static constructor. Each pointer gets a private static readonly field named in the same convention as the existing two.

The three getters differ only in which method they call and which wrapper they build. I'll factor the call into one private helper, GetModule, which takes the method pointer, invokes it on this with no arguments, raises any native exception, and returns the raw result. Three copies of the exception boilerplate aren't worth keeping. A generic helper that also builds the wrapper would need a constructor constraint it can't express for an IntPtr argument. So each property does its own small `new MainModule(result)` and so on.

il2cpp_runtime_invoke hands value-type returns back boxed, so the result is a boxed module struct. That fits the Il2CppSystem.ValueType subclasses, whose own helpers unbox the payload with il2cpp_object_unbox before calling module methods. If the result comes back as IntPtr.Zero, I'll return null rather than wrapping a zero pointer, which would only fail later and further from the cause. The helper's doc comment should say both things: the value is boxed, and zero reads as null. One consequence to keep in mind is that the module wraps a boxed copy. Writes work because Unity's module structs only hold a reference to the owning system and forward each setter to it. They don't depend on the struct being written back.

The property getters depend on MainModule, TextureSheetAnimationModule and RotationOverLifetimeModule each having a constructor that takes an IntPtr. MainModule gets one in the new partial. TextureSheetAnimationModule already exists and probably has one, but I should confirm. I still need to check that RotationOverLifetimeModule is defined somewhere with the matching nested-type registration. If it isn't, the getter won't compile.

A test running in a live game should fetch each of the three modules from a real system and check that none of them is null. It should then round-trip a change through one of them, for example setting startFrame through textureSheetAnimation with a constant MinMaxCurve and checking that the system reflects it. Another check is that calling a getter on a destroyed system raises a managed exception rather than crashing. It's also worth asserting at startup that all three method pointers resolve to something other than zero, because a typo in the nested type name would otherwise only show up on first use.